The Row copy constructor copies every dimensional, mass and slope property of the source by hand, and that same set of properties is probably copied elsewhere in the class as well. Whenever a property is added, the two copies can fall out of sync. One shared place should do this copying.

Right now the constructor does three things in order. It builds a new list from source.Blocks. It then assigns BlockOrigin, Length, Height_M, Depth_M, Density_M, CenterOfGravity_M, the Concrete and Granular values, DesignedByUnitMass, HollowUnit, StoneSlope, StoneIntercept_M, Slope and Intercept_M one at a time. Last, it copies BlockName, LongName, MetricName and the other names. I want to replace the middle run of assignments with a call to the existing CopyRow(source), so there is one routine that knows the property set. Keeping a second hand-written list only invites drift.

Before I rely on CopyRow I still need to check it. It has to cover exactly these properties, and it must not touch Blocks. If it reassigned Blocks to source.Blocks, the copy would share the source's list and undo the fresh list the constructor just made. I also need to check that it does not set the names in a way that clashes with the assignments that follow it.

A test should build a Row with every property set and copy it. It should check that each value matches the source, and that adding a block to the copy leaves the source's Blocks unchanged.